Calling PanelDebug's static text-append methods before any PanelDebug has started, or after its scene has been unloaded, throws a NullReferenceException. Debug logging should never crash the game. Such calls should simply be ignored when no panel is alive.

staticAddTextoIzquierda and staticAddTextoDerecha check only that the text is non-empty before writing to instance.textoIzquierda or instance.textoDerecha. The static instance is assigned in Start. Before any panel's Start runs, the field is null and the call throws. After the panel's scene is destroyed, the field still refers to a destroyed object, and touching its text fields probably fails too. Unity's overloaded != null treats a destroyed MonoBehaviour as null, so one check covers both cases. A lazy FindObjectOfType lookup would be heavier and could pick up a panel the caller did not intend, so I'll just drop the message.

I'll add the null check to both methods and update the comment in Start to describe both cases. A test should call each method with no panel in the scene and again after destroying one, and expect no exception. It should also check that text is still appended while a panel is live.